In the gacha "up item" cell, a reused cell keeps the sign from whatever item it showed before when the new item has no bag entry. The result is a wrong badge on items. Such items should show no sign at all.

Today `NiuDanUpItemCell` looks up `_BagInfomation` through `GetBagInfoByItemcode(itemId)`. It touches `m_Sign` only when both the sign widget and the bag info are non-null. Inside that branch it gets `GetSignName()`, assigns the sprite name and sets alpha to 1 when a name is present. If the bag has no entry, nothing happens to `m_Sign`, so a pooled or reused cell still shows the previous item's sign. The existing comment describes exactly this behaviour.

The fix is an `else if (m_Sign != null)` branch that sets `m_Sign.alpha = 0`. That hides the sign for items with no bag entry, the same way the inner branch shows it through alpha. I keep the rule that a sign is left as is when no sprite name is assigned, because that path is unchanged. I also update the comment to match.

A test should refresh one cell first with an item that has a sign, then with an item that has no bag info. It should check that alpha ends at 0.